Touch handling on background objects has two gaps. After a finger drags across an object and is released on it, the next press held still on that object should fire its stay event. Also, with the tap effect turned on, the effect should appear where the finger touched. These two cases need to be pinned down in the stage input tests so the press sequence and the effect placement cannot drift.

The existing test covers a plain tap, which gives down then up, and a drag released off the object, which gives down, move, stay and moved. It does not cover a drag released on the object followed by a fresh press. The expected order there is down, move, up, then down, stay, up. My guess is that a "has moved" state from the first touch lingers into the next press and suppresses its stay. The input trigger probably needs to clear its per-touch state when a touch begins, not only when it ends off the object; that still needs a look. I'll drive the sequence with Finger and Step at the same point p, one phase per frame, so each phase is handled on its own.

For the tap effect, the test will set tapeffectactive to TapEffectActive.ON on st.Input and give it a ParticleSystem made with StageScenes.Make before the objects are built. After tapping the object at (-2, 0), the effect's transform should sit at (-2, 0, -1). I'll compare with a small distance tolerance rather than exact equality, because the position probably comes from a screen-to-world conversion and may carry float error. The -1 depth is what the test asserts. I'm inferring that it puts the effect in front of the background.